Filtering orders by account type, normal ('N') or book ('B'), does not narrow the results. Every order comes back whenever at least one matching client exists anywhere in client_master. Separately, a symbol filter is ignored when the segment is "F" or "G", although it already works for "D" and "ALL". Both filters should restrict results to the orders that actually match.

The EXISTS subqueries built into otherWhereCond and bookCond look up client_master rows with CM_CLIENT_TYPE != '' and a given em_acc_type, but they are never tied back to the outer order row. They therefore evaluate to the same value for every order. If any client of that type exists, all orders pass; otherwise none do. The fix is to correlate the subquery by adding ord_client_id = cm_entity_id, so each order is checked against its own client record. The bookCond string is also appended to PositionCond and Mlbpositioncond. Those queries appear to alias the order table as "a" (they use a.ord_client_id), so I still need to confirm that an unqualified ORD_CLIENT_ID resolves correctly there and is not ambiguous.

For the symbol filter, the D/ALL branch matches on b.SYMBOL and optionally on expiry. The same filter should apply to the F and G segments, so I am widening that condition rather than duplicating the branch. Tests should check three things: an 'N' filter returns only orders whose own client is a normal account, a 'B' filter does the same for book accounts, and a symbol search under F or G narrows the results by b.SYMBOL.